After a hero is revived by paying crystals, the revive popup stays on screen. It should close by itself once the revival finishes, so the player can continue the fight without a leftover dialog blocking the view. The combat test should check that the popup goes away.

Today the revive flow in RevivePopUpController pays the crystals, revives the hero and hides the combat manager's transparentOverlay. It never tears down its own screen, so the "RevivePopup(Clone)" object lingers after a successful revive. The combat test has been covering for this: after checking the crystals, RevivalCount and the music volume, it destroys revive.RevivePopUp by hand and steps a frame before killing the hero a second time. That hides the bug instead of catching it. The fix belongs in the controller. I'll call DestroyScreen() right after the overlay is turned off, before the coroutine's final yield. The test should not clean up after the controller.

In the test I'll drop the manual Object.Destroy and the extra EngineHost.Frame. In their place I'll assert, using EngineHost.RunUntil with a bound of 30, that GameObject.Find("RevivePopup(Clone)") becomes null, with a message saying the popup stays. The second death still has to open a fresh popup through WaitFor. That also shows that destroying the first one leaves nothing stale behind. I should still check that DestroyScreen is safe to call at this point in the coroutine.